The query that collects the active zones on the map (active objects that carry a Zone component) is written out twice: once in the JobsTests test class and once in Program's Show routine, which prints the map as text. If one copy changes, the tests and the printed map can disagree about which zones exist. I want a single definition, shared by the tests and by Show, so both always count and lay out the same set of zones, temple included.

Right now JobsTests has its own private static Zones property. It filters Engine.objects to active objects, takes each one's Zone component and drops nulls. Program.Show builds the same thing inline as a List. The tests use Zones to check the cell count, the number of distinct x positions, and the zone types and textures around the temple. ZoneAt uses it to find a zone by coordinates. Because the two copies can drift, the rendered map and the assertions might stop agreeing. I'll move the query into Program as a public static Zones property returning an array, with a comment saying the temple is included. Then I'll delete the copy in JobsTests and point ZoneAt and the assertions at Program.Zones.

Show switches from a List to an array, so its emptiness check changes from Count to Length. While I'm in that loop, I'll pull the z bounds into top and bottom locals. That way the range is computed once, the loop header doesn't recompute the max and min, and the code matches how low and high are already handled. The property still builds a fresh array on every access, so ZoneAt and the assertions query live state the same way they did before. No test needs new behaviour. The existing assertions should pass unchanged: the cells * cells count, the distinct x count, and the temple-ring zone-type checks. That confirms the shared property returns exactly what the old private one did.